Each talk in the tavern should roll a fresh crowd when the dialog asks for a new fill, and the tavern building should remember that crowd. A talk started with no crowd set should roll one too, not act on an empty default.

Today `fillstate` in `TavernDialog` starts at 0 rather than an unset marker. `byFillDelta` advances half an hour but never rolls a new fill. A dialog started without the tavern's crowd therefore maps its response from a level that was never rolled. I will default `fillstate` to -1 and have `byFillDelta` call `updateFillstate` before it compares against `prevFillstate`. I am not adding a separate pre-roll at start, because that would bypass the "unset counts as lowest" rule the comment describes. The building-state write-back probably already lives in the controller's or dialog's fill update, but I still need to check that.

In the town test I want to show that the building actually keeps the crowd. I will enter the tavern, swap in a one-entry dialog whose `newfill` entry sends every response to "stay", talk 20 times, and collect `val1` from the building state. More than one distinct value proves the crowd is re-rolled and stored. Twenty talks makes an all-equal run unlikely. Afterwards I restore `GeneralDialog.dialog`, and "leave" must still clear the control. Building the fake dialog is worth sharing, so it goes into a helper in `TavernBillTests`.